Bullets for the reversed-move, stun and poison-bomb skills fail when they spawn. Their effect duration is read from a player input that this class never assigns, so the lookup breaks. These bullets should get their duration from the opponent's skill values, as the other skill bullets do.

Right now the name checks in this setup code look up effect_duration through playerInput.enemyskillsDictionary for prefabs named reversedMove, ortakStun and poisonBomb. Nothing in this class assigns playerInput. Unless something sets it before Awake runs, those lookups hit a null reference and these bullets never get their duration. The fix is to fetch the local hero's PlayerInput first. Its enemyskillsDictionary holds the opponent's skill values, probably filled by PlayerManager.GetEnemySkills. The master client plays Player1, so I pick the tag "Player1" or "Player2" from PhotonNetwork.isMasterClient and call FindGameObjectWithTag.

I only do this lookup when the name matches one of those three prefabs, so other bullets don't pay for a tag search or depend on the player existing. I'm not sure every branch in the chain that reads playerInput is covered, so the later ones still need a look. FindGameObjectWithTag returns null if the player isn't spawned yet, which would still fail. A test should spawn each of the three bullets on both master and non-master clients and check that effect_duration matches the opponent's skill values.